The lazy setup of the reward-name lookup in AchievementManager is hard to read. It builds the table in a throwaway local and only assigns it to the field at the end. I want it written plainly, with the same mapping and no change in behaviour.

When rewardTypes is null, the code creates a local Dictionary<string, int> with capacity 5. It adds "gem"→0, "skillpoint"→1, "skill3"→2, "skill4"→3 and "skill5"→4, then copies the reference into rewardTypes. After that, rewardTypes.TryGetValue(rewardName, out rewardType) resolves the name. The temporary variable adds nothing to readability, so I'll assign the new dictionary straight to rewardTypes and call Add on the field. I'm keeping the existing Add-call style rather than switching to a collection initializer, which keeps the edit small.

One difference matters. The local-then-assign form only publishes the field after it is fully populated. Assigning first exposes a partly filled dictionary for a moment. This probably doesn't matter on Unity's main thread, but I still need to check that nothing else reads rewardTypes concurrently. A test should check that each of the five names maps to the same integer and that an unknown name still fails TryGetValue.